The Windows ADK adapter no longer builds against the updated Norvirex AppDevKit and the updated shared Elravo libraries. In the scan provider, the kit's scan service calls, the logging calls, the error-info construction and the paper-source converter reference all fail to compile. Until they are fixed, nothing that depends on this assembly can be built or tested. The scan provider should compile and behave as it does today: same start and end logging points, same exceptions and error codes, and the same status reporting during scans.

The scan provider is a thin layer over the kit's scan service. SetDeviceInfo, GetScanCapabilities, StartScan, Abort and CheckDocumentExistence each write a PROC_START and PROC_END log entry through LogOutput.WriteAsync. They pass (uint)ElravoModuleCode.F_CORE_FUNCTION_ENGINE as the third argument. They call the kit with ref arguments, and they turn kit failures into ElravoCoreException. When a StartScan fails, and when a scan completes, the provider builds an ElravoErrorInfo with a named detail argument. That is then delivered through the status callback.

After the library update, several of those call sites no longer match what they call. The kit's GetScanCapabilities and CheckDocumentExist now take out parameters, so ref no longer binds. The logging API now expects a log type in the third position, and LogOutput.TypeDebug is the value I should use instead of the module-code cast. ElravoErrorInfo's optional text parameter is now named description, so detail: fails to resolve.

The converter classes are moving to an Elravo.ADK.Connector namespace, and the other connector files are gaining that using for the same reason. Here I would rather pin ScanPaperSourceElementConverter with an alias than open the whole namespace. This file already mixes Norvirex.AppDevKit.Scan and Elravo descriptor types that share names, such as ScanPaperSource, and is written with fully qualified names to cope. A blanket using could probably add another ambiguity, while an alias keeps the one lookup explicit.

For the out changes I only swap the keyword. adkCapability = null and default(ScanAdfState) stay as they are: redundant with out, but harmless. Passing a local captured by the Task.Run lambda as an out argument is still legal. The rest of each method is unchanged. The result state is still checked against ScanState.ACEngSuccess. Failures still go through ConvertFromADKScanErrorCodeToElravoErrorCode in GetScanCapabilities. Any document-check failure still becomes ENGINE_SCAN_ADF_SCANRESCANPAGE, and ConvertToElravoCoreException still wraps the outer catch.

The ElravoErrorInfo rename needs the same care. The StartScan catch still passes ex.Message, and completion still passes result.Detail, now under description. The gfwex code and ACENGSCAN_SCAN_COMPLETE code stay as the first argument. The one real behavioural shift is the logging category. Entries that carried the engine module code now carry the debug type, so any log filtering keyed on that module code will probably see these entries differently. That is worth a look, but I won't change it here.

The same update touches the other connector and print files. They need the new using, the renamed PrintState members in printErrorDic, a ushort cast for VendorID and ProductID, a bool Completion1To2, and an error code for the null-capabilities exception. Those are separate edits. For this file, the first check is that it compiles. A test should then pin the behaviour down. A failing GetScanCapabilities result should throw with the converted code. A failing CheckDocumentExist should surface as ENGINE_SCAN_ADF_SCANRESCANPAGE. A StartScan exception should produce a final Error status whose error info carries the exception message. A completed scan should carry the kit's Detail text with ACENGSCAN_SCAN_COMPLETE. CheckDocumentExistence should still convert the Elravo paper source through the aliased converter before calling the kit.